The MXCartaPorteGen adapter's GetParamsFromAgent and SubmitToAgent methods take a schedule-number parameter misspelled "angetSchedNum", and the UI process class that forwards to them has the same misspelling. The parameter should read "agentSchedNum", matching agentID and agentTaskNum, so the signatures are readable and named-argument callers see a sensible name. Behaviour must not change.

Right now GetParamsFromAgent and SubmitToAgent each take (string agentID, long angetSchedNum, int agentTaskNum). They pass the value straight through to procBO.GetParamsFromAgent and procBO.SubmitToAgent. The typo is only in the parameter name, but it is part of the public signature. Anyone using C# named arguments would have to write "angetSchedNum:". Renaming it to agentSchedNum fixes that and makes it match the neighbouring agentID and agentTaskNum. The order and types stay the same, so positional callers are unaffected.

I also rename the parameter in the UI process overrides adapterSubmitToAgent and adapterGetParamsFromAgent, which forward to these adapter methods. Those are overrides, so the base declarations may still use the old spelling. C# allows an override to rename parameters, but it is probably worth checking the base class and any other adapters that copied the same signature. A named-argument caller anywhere in the solution would break at compile time, so I'll search for "angetSchedNum:". No runtime logic changes, so there is nothing new to test. Building the solution, plus any existing submit-to-agent test, is enough to confirm the wiring.